When an object that belongs to a project is saved for the first time, its KEY is built before its project links are set up. A key that depends on the project then comes out empty or wrong, and it is never recomputed later. Project members need to get a KEY that reflects their project on the very first save.

Right now OnPrepareForSave fills KEY through PopulateKeyValue when it is empty, and only after that casts this to IProjectMember and calls ManageProjectRelatedLinks. The key logic reads the project, and those links are what set the project. So on a first save the key is computed against links that are not yet set. Because an existing KEY is never overwritten, that early result stays for good. The fix is to move the IProjectMember block so it runs before the empty-KEY check, and to update the comment so it says why. I am not changing the rule that KEY is written only once: later saves must still not touch an existing key.

Another OnPrepareForSave override sets its own key and has the same ordering need. It should call ManageProjectRelatedLinks before PopulateKeyValue, and its summary should say so. There may be other overrides that compute a key from the project, and they still need a look. A test should create a turnaround project and then save members that link to it, such as work orders, operations, punch points and execution documents. It should then assert that each key is correct right after the first Save. Checking the project's own KEY and Namespace is a useful baseline.